When the version file can't be fetched, the automatic update check at startup shows why in the status strip. Clicking the status strip to check again doesn't do that. The same failure there goes unhandled instead of being reported. A manual check should behave like the startup one and show "Could not check for update: " followed by the reason, so users see why the check failed.

Right now the WebException handling sits around the call in the Timer1 tick path. That path only calls CheckForUpdates when !wasFull. It sets ToolStripStatusLabel2.Text to the failure message and resets the cursor. CheckForUpdates itself does the HttpWebRequest to GlobalVariables.RevHstVersion without any guard. Because of that, any other caller gets the raw exception, and a click on the status strip is probably one such caller. The protection belongs to one caller, when it should be part of the check itself.

I'll move the try/catch into CheckForUpdates. It will wrap only the request, the response and the read into content. On a WebException it sets the same message, resets Cursor to Default and returns before any version comparison runs. The timer path then just calls CheckForUpdates with no extra handling. I'd rather not copy the catch into the click handler, because that leaves two copies to keep in step. Catching only around the fetch also keeps unrelated failures from being hidden. A test should close the listener, wait for the startup message, then PerformClick on ToolStripStatusLabel2 and assert the text still starts with "Could not check for update: ".